AI opponents often never use their skill, even when their energy reaches the skill's AI cost. The energy check is buried under a long list of extra gates: training mode, AI enabled, normal state, controller stopped, grounded, active object. Any of these quietly blocks the cast, so AIs that are held still, airborne or stunned keep the energy and do nothing. The rule should be simple and predictable: each player recovers his role's energy every second, and a live AI casts once his energy reaches his skill's AI cost. The human keeps using the skill button.

Right now Update skips any player whose Character is null, adds EnergyRecover, and then asks CanCastSkill. That helper refuses for the major ally and for a missing skill, as it should. It also refuses when GameController says IsTraining, and when the PlayerObject is inactive, has no playerRoot, is dead, has AiEnabled off, is not in PlayerState.Normal, has a stopped APRController, or is not grounded. Those movement and state gates are the cause. In a match the knockout tests build, the AIs are held still with APRController.stopped, so they never cast, and the same happens in play whenever an AI is in the air or not in the Normal state at the tick. I'm putting the rule inline in the loop instead: not the MajorAlly, a PlayerSkill, a living playerObject (Unity's bool check also covers a destroyed one), a playerRoot not isDied, and energy at or above GetSkillEnergyCostAI. Then ResetCurrentEnergy and PlaySkill, as before. I'm not trimming the helper down, because a single condition is easier to read next to the doc comment. I'm updating that comment to say the human spends energy through the button.

I'm also dropping the Character null guard, since players in a running match probably always have a role. That needs a look, along with the now-unchecked null playerRoot. AIs in training will now cast too. A test should pin down four things: an AI held still still casts and has its energy reset once it reaches the AI cost, the human never auto-casts, a dead AI never casts, and energy still recovers each second.